Three-way and merge views go wrong when the hunks are lopsided. If a local block is taller than the base and server blocks together, the base/server and base/local panes end up with different line counts, so rows stop lining up. When the merged output takes server changes, it drops or moves the wrong lines once an earlier hunk has shifted the text, and the server lines can come out in the wrong place. For local "a b c d e f g" and server "a x b C D e g", the result should read "a x b C D e g". Both panes should line up and the output should follow each server change in turn.

The padding branch for a local block whose Interval is larger than the server's computes its loop bound as ServerRange.LineCount minus LocalRange.LineCount. In that branch the difference is never positive, so no blank ChangedFrom lines are ever inserted at ServerRange.To + blanksAdded - 1, and the base/server pane comes out shorter than the base/local pane. The same wrong bound appears in two places in this file, and both need the same correction. My reading is that base and server lines stand above each other in that pane, so the shortfall against the local block is local minus server minus base. I will note that in a comment beside each loop so the two copies do not drift apart. I am keeping the insertion point as it is.

The apply-server-change paths have a different problem: they ignore the running offset or apply it the wrong way. The deletion loop always removes at LocalRange.From - 1 and does not add blanksAdded, so after an earlier hunk has grown or shrunk the text it deletes the wrong lines. The replace loop removes at From + blanksAdded - 1, but blanksAdded goes down after every removal, so each removal lands one line higher. I will add the loop index in both places. Each removal then lands at the same spot, the first line of the block, because the growing index and the shrinking offset cancel out. I am not recomputing a fixed index before the loop, because the code tracks the offset live.

The server lines are currently inserted at From + blanksAdded - 1. They should go in before the line that followed the local block, so I will anchor them at LocalRange.To + blanksAdded. Because blanksAdded increases after each insert, every line lands below the previous one and the order is kept. I need to check the Interval-versus-LineCount arithmetic against the remaining local line when the block is a single line.

For tests, I will run the lopsided case in both merge and non-merge mode and assert that both panes have the same count. Another test should feed local and server files with several separate server changes and compare the full output text. The combined two-way view probably has a similar stacking bug with deleted lines, and that needs a look too.